Several test classes each carry their own copy of the steps that open the tutorial's first college (文学院), and of the helper that runs game days. The copies differ slightly. The steps should live once, on the shared test runner, so that every test opens the first college the same way and future fixes land in one place.

In this test file, a private static FirstCollege(GameRun) does four things. It clicks the College10 plot, waits one second, sends btnClick to the collegeListPanel's first item openBtn, and then waits three seconds. Only the loop over the two schools 红星 and 青山 calls it. Other test classes inline nearly the same sequence, and they vary: some use "send ... btnClick" on the plot instead of a click, some skip the one-second wait, and some build the panel path through their own constants. Several also keep their own Days helper.

I'm moving the first-college sequence onto GameRun as an instance method that returns the run, so callers can chain Do after it. I'm keeping this file's exact version, click plus waits, as the canonical one. Here I delete the local helper and call run.FirstCollege() in the loop. The shared Days goes onto GameRun alongside it. The other files need updating too, and their asserts on the built college, such as BuildState.Normal and the 文学院 popup text, should still pass under the unified timing.